Several test fixtures start a server process and then wait for it to accept connections on 127.0.0.1 before going on. Each one has its own copy of the same connect-and-retry loop, and the TestProgram startup carries one more inline check. The wait-for-server behaviour should be defined once in the shared test module, so that all fixtures behave the same and the copies cannot drift apart.

The same code appears in SlipTests.StartServer, StartTests, Servers3 and, in a slightly different form, in TestProgram. It opens a TcpClient to 127.0.0.1 on the port, closes it at once, and treats an exception as "not up yet". The fixture loops try this up to 100 times with a 100 ms sleep between tries, so they give up after about 10 s. They then carry on quietly even if nothing is listening. Servers3 leaves with Return and the others with Exit For. TestProgram instead passes the check as a lambda to WaitFor, whose own timeout I am not changing.

I will split this into two public members of TestProgram. Listening(iPort) does the single probe and gives back a Boolean, so WaitFor can call it in place of the inline lambda. WaitListening(iPort) keeps the exact 100 × 100 ms bound and the same silent give-up, so callers see no change in behaviour. The fixtures already call FreePort without qualifying it, so WaitListening should resolve the same way, but the imports in each file still need a look. Each fixture loop then becomes a single call. A useful test would check that WaitListening returns quickly once a listener is bound, and that Listening returns False on a port where nothing listens.